In the symbol master editor, replacing a symbol type's icon and confirming the edit leaves the image list in a muddled state. The new icon is registered under the wrong key instead of replacing the edited type's icon, so a stale entry stays behind. Separately, loading an icon keeps its file locked for as long as the image exists, which blocks later copying or replacing of that file. After an edit, the type's icon should sit under that type's own id, and icon files should not stay locked once they are read.

Today EditConfirm builds a fresh entity from the controls with Controls2Entity and passes it straight to AddImageList. That entity carries no id, so the image is keyed under its own default id rather than the id of the edited type. Only afterwards does SetListViewItem copy the old id across. It sets ImageKey before that copy, so the item and the new image agree on the wrong key. The icon displays, but the type's real key still holds the old image and a spurious key is added. The fix is to give the fresh entity the selected item's SymbolTypeId before AddImageList runs. The existing "remove then add" logic in AddImageList then replaces the image under the correct key. The comments in SetListViewItem about ordering need to be rewritten, because the key is now already right when it is set. EditConfirm probably guarantees a selection before reaching this point, which makes SelectedItems[0] valid, but I should confirm that.

For the lock, Image.FromFile holds the file open until the image is disposed. I load the image inside a using block, copy it into a new Bitmap, and let the file image go at once. Keeping a stream open would not help, because GDI+ needs that stream alive just as it needs the file. The manager code that builds the image list at load time has the same pattern and needs the same treatment.

A test should select the first type, start an edit, swap in a new icon, and confirm. It should then assert that the item's ImageKey is that type's id and that the image list keys are exactly the existing type ids, with no extra entry.